Returning a job order by typing the lines by hand does not record the returned quantities properly. If I answer No to "Return all items?" and enter each item myself, the saved return's details do not reliably reflect what I typed, especially when the same item is entered on more than one line. Returning all items works. A hand-entered return should save each line with its full quantity, just as the automatic path does, so stock and order balances stay right. Tests should cover both answers to the prompt and a job order with more than one item.

The return form for job orders has two ways in. After an invoice is taken, it asks "Return all items?". Yes copies the order's lines. No leaves the user to enter items one at a time, and each line is built in the add-item handler. That handler fills TotalDetails, DiscountDetails, NetDetails, CostPrice, OtherPrice and OfferItem on the new row, but it never sets QuantityFull. The lines copied from the order presumably carry that value already, so only the manual path saves lines without it. That fits the report that only hand-typed returns are wrong. The fix is to set DRow("QuantityFull") from TxtQtyFill in that handler, next to the other fields. Reading the order's rows again instead would just repeat the Yes path and would ignore what the user typed.

The current test, JobOrderAndItsReturnSave, cannot catch this. It saves a one-line order for item 1 and returns it. The shared harness answers every message box Yes or OK, so the manual path is never run. It also checks only NetInv (11.5), which says nothing about per-line quantities.

So the harness needs a way to answer No. I will give JobTest a queue of DialogResult answers. Answer_Tick takes the next queued answer when there is one and otherwise keeps the Yes/OK default, so existing tests behave as before. The test becomes a Theory over ReturnAll. The order has two lines, item 2 × 12 and item 3 × 1, and the test checks that two detail rows are saved. When ReturnAll is true, the return should have two rows and item 2's quantity should sum to 12. When it is false, I queue No before TakeInvoice and type 2 × 10, 2 × 1 as its own line, and 3 × 1. The return should then have three rows, and item 2 should sum to 11. The repeated item 2 line checks that a second entry for the same item stays a separate row and is not merged or dropped.

Edge cases are the message-box default when the queue is empty, which must not change, and the return staying below the ordered 12 for item 2 so it passes any over-return check. I will check the row counts on the form and the saved detail counts, not NetInv, because totals depend on pricing that this fix does not touch.